When rotation is running in the DirectSound 3D demo, the sound-position label appears to be updated from a thread other than the UI thread. That can make WinForms misbehave or throw cross-thread errors. All rotation updates to the label should happen on the UI thread, and a test should confirm it.

The rotation test clicks btnRotate, pumps messages for a while, and then checks that the source has moved and stays on its circle. It never checks which thread writes lblSoundPos. If the rotation runs off its own timer or worker thread and sets the label text directly, that is a cross-thread control access. The form probably survives only by luck or because the check is off. The fix is to drive the rotation ticks on the UI thread, through a WinForms-style timer or by marshalling each update with Invoke. Another option is to keep a background timer and make the control access thread-safe, but the test should check the result, not the mechanism.

In the test, I hook TextChanged on lblSoundPos and record Thread.CurrentThread.ManagedThreadId. After Pump(200), I assert that the recorded ID equals the test thread's ID. That thread is the one running the form. The default value of 0 also makes the assertion fail if the label never changes while rotating, so a silent rotation cannot pass either. The existing assertions on the radius and the panel click stay as they are.